When the player pauses a level and exits to the menu, pooled objects from that level, such as coins on the ground, enemies and bullets still in flight, stay active and keep running in the menu. Leaving a level should stop everything it spawned. The existing pause/resume/exit test should also prove this, so the fix does not silently regress.

The pause test plays a level from the galaxy map, pauses, resumes and exits, then checks the time scale and the cancelled return state. It never leaves anything running behind, so it cannot catch the leak. The pools in ListConfig hand objects out with getFromPool, and as far as I can tell nothing deactivates them when the Game scene unloads. They probably keep updating in the menu and throw there. I'll have the pool remember what it hands out and switch those objects off when the "Game" scene unloads. That is simpler than making every pooled behaviour watch for the scene change itself. Once the pool tracks handed-out objects, it can also reset a reused object that has no health on reuse, not only dead enemies, so mines come back as new.

For the test, I'll arm the machine gun with the setWeapon command before playing. Then I'll press the AttackButton so bullets are in flight, and take a small coin from the pool and place it near the player. After exiting, I'll run 120 frames in the menu. Wrapping the run in Exceptions and asserting it equals SignatureCheck pins down that nothing from the level throws once the menu is up.